The task generator hardcodes its limits: the character pool is a literal 1 to 14, and each character's fruit slots are a literal 2, used both for the total and for assigning elements to characters. Changing either means hunting through the code. These limits should come from one shared place.

Right now the generator fills randomChId by looping from 1 through 14. It computes allCellCount as config.People * 2, and it places each random element into list[i / 2]. The 2 in the total and the 2 in the index have to match. If someone edits one and not the other, elements land on the wrong character or run past the end of the list. I'll replace them with shared constants: Consts.max_character_count for the roster size and Consts.max_task_element_count for elements per character. That way both uses of the slot count change together. Other files are getting the same treatment for the 99 bomb cap, so a central Consts class fits.

Behaviour should stay identical as long as the constants equal 14 and 2, and I need to confirm that. A test should pin down that each TaskEntity receives no more than max_task_element_count elements. It should also check that the total equals People times that count, and that the character ids stay within 1 to max_character_count.